Several tests compute the expected MD5 of uploaded content with the same inline expression: hash the bytes, run them through BitConverter.ToString, strip the dashes. I want one shared way to express "the server's MD5 of these bytes" in the test suite, so the server's hash format is defined in a single place.

In this test, checking GetFileInformation with GetTheDiskFileMD5 = true, the expected ServerFileMD5 is built inline: MD5.Create().ComputeHash(content), BitConverter.ToString, then Replace("-", ""). That yields upper-case hex without separators. The same expression appears in the information.ashx test and in the FileManager.GetFileMD5 test, which also imports System.Security.Cryptography only for this. Three copies of one format rule is fragile; if the server's format ever changes, each copy has to be found and fixed.

The shared Host test class already holds helpers like Xml, Attr and Utf8, so I'll add a static Md5Hex(byte[]) there. Its doc comment will state the format: 32 upper-case hex digits. Each call site then uses Host.Md5Hex(content). In the file where the test already has Host's members in scope, it's plain Md5Hex. The now-unused cryptography import in the FileManager test file goes away. Assertion behaviour stays the same, because the helper body is exactly the old expression.